When the server answers a go-to-work run submission with an error code, the game does nothing: the player gets no feedback and is left in a stale state. The player should be told the run could not be verified, and the game should restart.

Right now, the response handler checks `jo_Json["Header"]["Code"]` and has a success path. The branch for `WWWHelper.ERROR` is empty, so a rejected run is silently ignored and the player stays in the go-to-work scene, probably with data that no longer matches the server. The fix belongs in that branch. I'll instantiate the shared `Prefabs/UIs/Popup` prefab under the `UI` object. Its title, message ("확인되지 않은 달리기 입니다 / 게임을 다시 시작합니다") and confirm button all go through `Language.getWord` for `Language.Scene.GoToWork`, so they get translated.

I'll use `PopupControl.Mode.NoClose` so the player can't dismiss the popup and carry on in a bad state. The only way out is the confirm action, which loads the "Loading" scene to restart. The new strings probably need entries in the GoToWork language table; that still needs a look. A test should feed an ERROR header and check that the popup appears and that confirming loads "Loading".